Telemetry events sent from the Análises app (events, errors, startup and shutdown) carry no information about which application version produced them. When several releases are in the field, records can't be told apart by version, which makes diagnosing errors harder. Each record should state the running application's version.

Today TelemetriaStorage gets the shared Telemetria instance through GetTelemetriaAsync. It then calls RegistrarEvento, RegistrarErro, RegistrarInicio and RegistrarEncerramento with at most a description, so nothing identifies the build. I plan to pass a version string to each of these calls. The Telemetria methods live in Cyreren.Core, so their signatures need to accept that extra parameter. That side still needs a look, and so does any other caller of those methods. I'd rather compute the version once, in a static readonly field, than reflect on every call.

I'll take it from Assembly.GetEntryAssembly(), because that names the running application rather than this library. GetEntryAssembly can return null, for example under some test hosts or when hosted from unmanaged code, so I fall back to GetExecutingAssembly(). Version itself could in theory be null, which would make ToString throw in the static initializer. That is probably not a concern for a normally built assembly. A test should check that each of the four methods forwards the same non-empty version string, and that it matches the entry assembly's version.